The test harness for the site states the port number twice: once in the base address the tests call, and once in the PORT environment variable passed to start.sh. If someone edits only one of them, the tests silently hit the wrong port. The port should be defined in a single place.

Right now the Site fixture has the literal "18080" in two places. One is inside the Adres constant ("http://127.0.0.1:18080/"). The other is in the constructor, where it goes into bilgi.EnvironmentVariables["PORT"] before start.sh is launched with bash. Nothing ties the two together. If one changes and the other doesn't, the server comes up on one port while the readiness loop and the tests poll another. The symptom would probably be a startup timeout rather than a clear error.

I'll add a private const string Port and build Adres from it by concatenation. Because all three operands are constants, Adres stays a compile-time public const, so code that reads Site.Adres is unaffected. The environment variable then takes Port directly. I keep Port a string, since that is what the environment dictionary expects, and this avoids conversions. Behaviour stays identical; the existing tests cover it.